The game wizard form looks up each level's UIToolkit scene object by name before that toolkit has been loaded. If the object is not yet active, the lookup can fail. Each level's toolkit should be found reliably, and the same holds for the loading form.

In the wizard form's level loop, each entry gets a name built from "UIToolkit_" plus the level name. The code then calls GameObject.Find on that name and GetComponent<UIToolkit>, and only afterwards calls UI.loadUIToolkit with the same name. The comment in the loading form says loadUIToolkit is what enables the game object. GameObject.Find only returns active objects, so a toolkit that is still disabled probably yields null. The chained GetComponent call would then throw. The fix is to call UI.loadUIToolkit first and do the Find afterwards.

Doing the Find afterwards is better than keeping a direct reference to an inactive object, because it keeps the existing name-based convention. The comment in the loop needs to say "after" instead of "before". MyUILoadingForm has the same ordering and needs the same swap and comment edit. If a scene lacks the named object, Find still returns null. A test should load a level whose toolkit starts inactive and check that mLevelUiToolkit is non-null.